Pressing E loses or steals items. With the backpack slots from 9 to 16 all full, the item still vanishes off-scene and is in no slot. Walking away from an item still lets E take it from afar. Pickup should only ever take a nearby item that actually fits.

Today the pickup code in menu walks the slots from start and stores artefakt_blizn in the first free one. After the loop it always moves the object to (-100,-100) and clears artefakt_blizn, whether or not a slot was found. So with every slot full the item is hidden and gone. A second problem: the pickup triggers (key, Bread, бочка, факел, body) only clear the hint text in OnTriggerExit2D. artefakt_blizn keeps pointing at the last item, so E works after the hero has walked off. I will move the reposition and the reset inside the free-slot branch. A full backpack then leaves the item in place and still nearby, so freeing a slot and pressing E again picks it up. In each trigger exit I will clear artefakt_blizn, but only when it still refers to this object. That way leaving one item does not wipe a newer neighbour.

Tests should pin down three things. First, the key stays at its y after the hero walks away and presses E. Second, the bread stays at its x when the eight slots are full. Third, after delit_art(15) a second E gets the bread, which chek_nalicie("хлеб") confirms.